The settings panel's hidden cheat/debug area asks the ad manager about readiness using inconsistent ad identifiers. The status texts use placeholder strings, and the test buttons use placement names like "VIP" and "InterstitialClose". Because of this, the shown "Ready"/"Not ready" status and the test buttons may not match the real ad units. They should all query and show the game's real rewarded and interstitial units.

When the cheat root turns on, the status lines call IsRewardADReady with the literal "REWARD_AD_UNIT_ID" and IsInterstitialADReady with "INTERSTITIAL_AD_UNIT_ID". Those look like unfilled placeholders, so the texts probably always say "Not ready". OnClickVideo checks readiness with "VIP". OnClickIntersitial checks and shows with "InterstitialClose". Four different keys are in use for what should be the same two ad units. That means a debug tester sees one status but taps a button that checks something else.

I'll route every readiness check and the interstitial show through the shared constants Const.RV_ID and Const.INT_ID, so this panel uses the same identifiers as the rest of the game. I am deliberately leaving ShowRewardAD's first argument as "VIP" and its callback unchanged. That argument probably acts as a placement or analytics tag rather than the unit id, and I still need to check against the ad manager that this reading holds. The else branches stay as they are. A test should pin down that the status texts reflect readiness for Const.RV_ID and Const.INT_ID, and that tapping the interstitial button shows only when that unit reports ready.